A serial port can currently be identified in two ways: by COM number, and by an optional device name that can be set when the connection first enters the pool. The wanted outcome is that ports are identified only by COM number, with every connection opening "COMn".

Right now GetSerialPort takes an optional portName and passes it through IfNeedAddNewConnection into RSConnection. RSConnection stores it as PortName, defaulting to "COM" plus the number, and Open calls the string overload of SerialPortInstancePool.GetInstance. The pool still keys connections by comPort, and it returns an already pooled port unchanged. So the name given on the first call wins, and later callers for the same number cannot tell which device they got. The instance pool, meanwhile, keys by name, so the same COM number could end up behind different SerialPort instances. I'd rather have one identity. I remove the parameter at every layer: GetSerialPort, IfNeedAddNewConnection, the RSConnection constructor and PortName. The string GetInstance overload goes too, folded into the int one, which builds "COM" plus the number itself.

Any other caller that passes a device name needs a look, because it will stop compiling. The test SerialDeviceThatCannotOpen_GivesAFailedResult currently registers port 7 against a made-up temp path first. Without that path, it relies on "COM7" being resolved relative to the working folder, where no such device exists. It should still show that switching to RS on port 7 with unopenable hardware gives a failed result and does not throw.